When a machine already has another RAS/VPN connection up, such as an L2TP entry, our DotRas service treats it as if it were its own. Reconnecting or disposing our PPTP session can hang up that unrelated connection, and our status check can report on it too. Our session should only ever touch the connection it dialed itself, so the user's other VPN links stay up.

Today the DotRas service grabs RasConnection.GetActiveConnections().First() in two places. One is the status getter, when the handle is still open. The other is Dispose, which hangs up whatever comes back. That is simply the first active RAS connection on the machine, whichever entry it belongs to. So with a second connection active, Dispose (and a reconnect, which probably goes through the same hang-up path) can kill the other entry. When nothing is active, First() throws, and the catch only reports that through the debug event. The completion handler already looks up the connection by handle, but it passes the stored connectionHandle rather than e.Handle from the event. I plan to switch it to e.Handle so the cached connection really is the one this dial produced.

The fix is to resolve by handle everywhere. The status getter uses GetActiveConnectionByHandle(connection.Handle), falling back to the existing object, and lets GetConnectionStatus throw once that connection is gone. Dispose uses GetActiveConnectionByHandle(connectionHandle) and hangs up only if the lookup returns something, so "nothing of ours active" no longer needs the exception path. Filtering by entry name would be fragile, because another instance of our own service could share the name. The test should start a fake PPTP listener and bring up a separate L2TP session. It should then connect, reconnect and dispose ours, and check that "BRABEZA L2TP" remains active while "BRABEZA PPTP" is gone.